When the source image is a compressed file that is not valid (for example, a ".imgz" containing plain text instead of gzip data), opening it throws outside the copier's error handling. The copy should instead end as CompletedWithError, with a readable error message naming the exception.

Right now the copy routine calls OpenCockedFile before it enters its try block. A null return is handled and sets SourceFailed. An exception raised while opening is not handled, though, and a malformed gzip source can throw one of SharpZip's exceptions at open time. That exception escapes the copier's handler entirely, so the copy never reaches CompletedWithError and never gets a LastErrorMessage. The fix is to move the open call, and the null check with it, inside the existing try. Open failures then go through the same handler as failures during StreamUtils.Copy. I prefer this to a second try/catch around the open call, because it reuses the status and message logic that already exists.

Two things need a look. First, the null path now returns from inside the try, so I have to check that whatever finally or cleanup follows neither overwrites SourceFailed nor refers to dataStream, which is now scoped to the try. Second, the test should write a ".imgz" file holding plain text and assert two things: the status is CompletedWithError, and LastErrorMessage starts with "SharpZipBaseException:". The existing SourceFailed cases should keep passing.